The stock-outcome screen (nav_0205) has no tests for its two picker dialogs. On an outgoing line, the lot-number button opens a lot picker. With outcome type "半成品转移出库", the product button opens a picker of work sheets and order lines. Neither path is checked today, so a regression in what these dialogs offer, or in what they write back into the grid, would go unnoticed. I want end-to-end tests for both. Each should drive the real dialog, assert exactly which rows it offers, confirm one row, and check the line it fills in. For the issue case, the saved note should also be checked.

The existing tests in this class open nav_0205 through BasicScreen and use StockData.NewNote and AddRow. Nothing yet opens a picker window or inspects one. The lot picker, FrmSelectProductLotnumber, and the work-sheet picker, FrmSelectWSProduct, are both raised from grid-column button handlers. So the first thing I need is a way to reach into a modal form once erp.WaitForForm hands it back. Both pickers seem to use a GridView named gridViewSelect and a confirm button named com_btn_confirm. I'll write two small static helpers. Offered reads every data row's chosen fields, joined with ':', so one string per row makes a readable assertion. Confirm focuses a row, clicks confirm on the UI thread and then waits until the form is no longer visible. Without that wait, later grid reads would race the dialog closing.

For the lot test I reuse SeedOrder and Receive. Receive probably creates a receipt with lot B1. I then set B1's gpid_t_lotNumberQuestion to 抽检合格. No screen in this suite writes arrangement data, so I insert it directly: a dye works, an arrange order with details for products 1 and 2, and a receive note giving lot B1 for product 1 and B2 for product 2. The issue line is for product P01 on order SO01. The picker should therefore offer only "SO01:B1:抽检合格". B2 belongs to the other product and has to be excluded. The inspection remark has to come from the product receipt, not from the arrangement. After confirming, the line's gpod_t_lotNumber should read B1. Saving should then show "系统信息|保存成功". One row should reach gh_product_outcomedetail with P01, B1 and a quantity of 30. I cast the quantity to int so the comparison doesn't depend on decimal formatting.

For the transfer test I reopen the order by setting goi_i_close_state to 0. An open order is probably what the picker requires, but that still needs a look at its query. I add two order details with a product each. Then I add a machine J01, a dye-process row for product 1, and work sheet WS01 tied to the first detail with a unit length of 25. I'm assuming the picker's query joins gh_product_dyeProcess. If it doesn't, that row is harmless.

The expected set is the work sheet plus each order line on its own. Since the picker might not order its rows in any fixed way, I sort before comparing. That gives ":P01:SO01:", ":P02:SO01:" and "WS01:P01:SO01:J01". The P01 line appears twice, once bare and once via its work sheet, and I want the assertion to pin that down exactly. The row to confirm is found by index in the unsorted array, because FocusedRowHandle follows the view's own order.

After confirming, the new grid line should carry P01, SO01, WS01 and a gpod_n_LENGTH of 25. That shows the work sheet's unit length flows into the line. I build the combined strings by index over the columns and convert the length with Convert.ToInt32 to sidestep decimal versus double. I don't save in this test. Its point is the picker's offer and fill-in, and saving is already covered by the issue test.

Edge cases: Offered uses Convert.ToString, so null cells become empty strings. That's why the bare order lines show empty work-sheet and machine fields. The hard-coded ids 1 and 2 for orders, products and arrangement rows rely on a fresh database per session, as the other tests in this class already seem to.